Two test classes each build their own "marked" typical workbook: the motor workbook plus the IXREVIO_TYPICAL custom property and the two very hidden rules and parameters sheets. One does it inline and the other in a private helper. This setup should live in one shared place next to the existing motor workbook fixture. Then tests get the same template-like workbook, and a change to the template's markers only has to be made once.

Right now the shared Typicals test fixture only offers MotorWorkbook, which gives the "Motors" sheet with a header row and two motor rows. A rule-saving test and the macro-insertion tests both need a workbook that TypicalWorkbook accepts as a typical. Each adds the string property IXREVIO_TYPICAL with value "1" and the very hidden sheets wksHidden_RALROVO_Rules_Calc and wksHidden_RALROVO_Typ_Params. The copies are the same today, but they could drift apart.

I'll add a public static MarkedMotorWorkbook to Typicals. It builds on MotorWorkbook, sets the property, adds the two sheets, and marks them SheetVeryHidden. This file then needs the IxreVio.Excel.Enumerations using. Keeping MotorWorkbook as it is matters, because some tests probably want an unmarked workbook. The callers then drop their own setup. Their private helper and the now-unneeded using go away, and they call Typicals.MarkedMotorWorkbook. The existing tests already cover this behaviour, so they should pass without any change to their assertions.